The + and - operators on k_InterlockedInt change their left operand, so "y = x + 5" silently alters x. An arithmetic operator should leave its operand alone and only produce a new instance holding the result. Subtracting int.MinValue should also give the ordinary wrapped difference, not behave as an addition.

Right now operator + calls Interlocked.Add on ak_Value.mi_Value. That bumps the operand's stored value and wraps the returned sum in a new k_InterlockedInt. So any use of x + n mutates x as a side effect. operator - does the same with -ai_Value. Negating int.MinValue wraps back to int.MinValue, so subtracting it actually adds it. The fix is to stop going through Interlocked.Add and compute unchecked(mi_Value + ai_Value) or unchecked(mi_Value - ai_Value) from the operand's current value. The result still goes into a fresh instance, so after "y = x + 1" the two objects stay independent. The overflow behaviour stays wrap-around and never throws.

A plain int read is atomic. For the long counterpart I need Interlocked.Read on 32-bit platforms, and I'm giving k_InterlockedLong the same treatment. The stale comments describing the mutation go away. Tests should check three things: x keeps its value after y = x + 5; int.MaxValue + 1 wraps; and subtracting int.MinValue gives the unchecked difference.